On the shop admin's payment method list, searching by keyword does not work. The filter uses a column name, Payment_Name, that the payment records do not have. Searching should match the payment type name, so admins can find a payment method by name.

The page takes the keywords query string and passes it through SecurityHelper.FiltrateSqlInjectionCharacters. It then appends "AND Payment_Name LIKE ..." to SqlCondition and feeds that condition to payment.GetDataListCnt, and probably also to GetDataList. The payment business class now works on PayType_Code and PayType_Name. The related pay-type dropdown binds PayType_Name as its text field. So Payment_Name most likely does not exist in the queried table, and any search probably fails or matches nothing.

The fix is only to filter on PayType_Name instead. I keep the quote doubling, the populated txtKeyWords box and IfSearch exactly as they are. I'll also check whether the ordering or grid bindings on this page still refer to Payment_Name. A test should pin down that an empty keyword leaves the condition as "1>0", and that a keyword containing an apostrophe returns the matching payment methods. The count and the listed rows should agree.